The rotor control's SetWindowTheme import is hard to read: it carries explicit per-parameter marshalling attributes and by-value optional strings. It should be declared in a plainer form with by-reference optional strings. Existing calls that pass only the window handle must keep compiling and keep removing or adjusting the control's theme as before.

Right now ctlRotor imports SetWindowTheme from uxtheme with hWnd as Int32 and two optional by-value String parameters. Each string carries a MarshalAs attribute for LPWStr, and both default to Nothing. The attributes make the line long and noisy, and this one import handles strings differently from a plain Declare. I want the parameters to be Optional ByRef String, still defaulting to Nothing, with no MarshalAs attributes. The hWnd type and the Int32 return value stay as they are. I am not adding Unicode or Auto to the Declare and I am not switching to DllImport, because the aim is a simpler declaration, not a different import style.

The risk is string marshalling. Without the attribute and with ByRef, the default Declare marshalling applies to both strings, and that may not be what uxtheme expects for anything other than Nothing. So I still need to check every call site. Calls that omit the strings or pass Nothing are probably fine. Any call that passes an empty string or a theme name needs a closer look. A test should call the method on a live control, with the strings omitted, and confirm it returns 0 and that the rotor still draws the way it does today.